When a client sends its HTTP upgrade request and the first WebSocket frame back to back, reading the header also swallows the frame bytes, so the first message is lost. The response header also ends with the platform's newline, which is not CRLF on every OS, so some clients reject the handshake. Header reading should stop at the header's end, and written headers should always end with CRLF CRLF.

Right now `ReadHttpHeader` asks `stream.Read` for as much as fits in the rest of the 16KB buffer (`maxBytes - position`). It then decodes everything read so far and, probably, checks that text for the end of the header. If the client sent frame bytes in the same packet, they land in the buffer past the terminator and are thrown away, so the caller's next read starts mid-stream. I could keep the leftover bytes and hand them back through a wrapping stream, but that changes the method's contract and every caller. Reading one byte per call keeps the signature and leaves the stream positioned just after the header. It costs more read calls, but the buffer is capped and handshakes are small. How a zero-byte read at end of stream is handled still needs a look.

`WriteHttpHeader` appends `Environment.NewLine` twice. HTTP needs literal "\r\n\r\n", so I'll hard-code that. The test then no longer needs `using System`, and its name should say CRLF. The read test should put a small frame after the request and check that the header comes back exactly and that the frame bytes are still in the stream.